Reconnecting to the 96x spot device using the last known connection does not work. After the first successful connection, the stored connection setting ends up holding a driver tag ("62" or "64") instead of the serial port that worked. The reconnect attempt then passes that tag as the port and fails. Reconnecting should reuse the serial port that worked, with whichever driver can talk to it.

Right now the discovery path calls TryConnect for _962 across every available COM port, then for _964. As the comment says, TryConnect already stores the successful port in _settings.ConnectionMethod96x. The branches then overwrite that value with "62" or "64". CreateLastKnownConnectionFor reads the setting back for two purposes: it chooses the driver (anything other than "62" means _964), and it passes the same value to SetOption(ConnectionMethodSetting, …) as the serial port. So one setting is serving as both driver tag and port, and the port value is lost. Every reconnect then tries to open a port named "62" or "64".

I could add a second setting to remember the driver. That would mean a settings change elsewhere. Instead I'll keep ConnectionMethod96x as the port only by dropping the overwrites. On reconnect I'll wrap the stored port in a one-element array and try TryConnect with _962, then with _964. This reuses the existing probing logic, including its logging and option setting, which I should confirm in TryConnect. The cost is one extra attempt when the device is a 964. The failure message and ConnectionFailedException path stay the same; the message should still report the stored port. A test should check three things: after discovery the setting holds the COM port rather than "62"/"64"; reconnect succeeds on that port for each driver; and when neither driver connects, the exception is raised.